When a text-processing step fails, for example because the repeat count box has no selection, the error is not reported to the user, and the form can stay disabled with the wait cursor showing. Dropping a folder onto the text box instead of a file may leave things just as stuck. Either way the user is locked out until they restart. A failure should be reported in a dialog ("Unable to process the text" or "Unable to load file"), and the form should come back enabled with the normal cursor. Tests should guard both cases.

ButtonGoClick sets the wait cursor and disables the form before running the steps. It does this so clicks that arrive while SetToolStripText pumps messages through DoEvents cannot re-enter the handler. If any step throws, nothing puts the form back. Convert.ToInt16 on an empty comboBoxRepeat.Text throws a FormatException, so that is the easiest failure to hit. I'm wrapping the handler body in a try whose catch shows "Unable to process the text" and whose cleanup restores the cursor and Enabled. The drop path should end the same way for an unreadable path, with the title "Unable to load file". I still need to check how the drop handler behaves today.

In the tests, CheckForNewVersion bundles four jobs: serving the version file, starting the form, running a timer that finds the open dialog and answers No, and clicking buttonCheck. The new cases need only the dialog-answering part, and they need it against a form that is already set up. Copying the timer loop into each test would triplicate fragile code. Instead I'm pulling out a helper, AnswerNo. It takes the form and an Action that opens the dialog, starts the timer, runs the action and returns the dialog title. CheckForNewVersion keeps its signature and proxy setup and now calls AnswerNo with buttonCheck's PerformClick. Its "Ready" status assertion stays inside the form's using block. The helper works because the dialog is modal: the timer still ticks inside the modal loop and dismisses it, so open() returns.

For the Go case, at the end of the existing processing test I set comboBoxRepeat.SelectedIndex to -1, so the combo has no selection and, per the comment on that step, its text is empty. This only fails if checkBoxRepeated is on in that test's settings, which I need to confirm. For the drop case I build a FileDrop DataObject holding Path.GetTempPath(), a folder, and raise OnDragDrop on the full-text box through AnswerNo.

The tests should pin down three things in both cases. First, the dialog title matches exactly. Second, form.Enabled is true afterwards. Third, form.Cursor equals Cursors.Default. For the drop I also check that the status reads "Ready" after the failure, so a half-finished status message doesn't leak through. These checks catch a catch block that reports the error but forgets to restore the form, which is the actual user-facing problem.